Two logging bugs need fixing. When module info is included, every log line names the public Event or Exception wrapper as its source instead of the code that called it, so the location is useless. Log rotation also breaks whenever the log name does not end in ".log". A ".txt" log gets "renamed" onto itself, and any name with ".log" elsewhere in the path gets mangled. Rotation should insert the index before whatever the extension is.

The caller-info code builds a StackFrame at index 2. Its own comment admits the problem: frame 0 is this method, frame 1 is LogEvent, and frame 2 is the public Event or Exception wrapper. So the reported module and method are always the wrapper, never the real caller. The fix is to use index 3 and correct the comment. This only holds if every public entry point goes through exactly one wrapper and then LogEvent. I still need to check the other public overloads for an extra hop, and inlining in release builds could shift frames too. A test should log through Event and through Exception and assert that the test method appears in the message.

The rotated name comes from a string Replace of ".log" on s_sLogFilename. That touches every occurrence in the full path, including a directory such as "x.logs". It also does nothing for ".txt", so the Move later targets the same file. I'll use Path.ChangeExtension with the "d3" index plus Path.GetExtension instead. That turns "ICCDash_bob.txt" into "ICCDash_bob.002.txt" and leaves directories untouched. A name with no extension comes out as "name.002". Tests should cover ".log", ".txt", a dotted directory, and no extension.